The input and output classes for the simple opportunity dossier creation business transaction cannot be extended from a separate source file. Members must be added directly to this file, which invites edit conflicts and mixes hand-written customisations with shared template code. These classes should be extendable from elsewhere in the same way as other partial types.

Right now CreateSimpleOpportunityDossierBusinessTransactionInput and CreateSimpleOpportunityDossierBusinessTransactionOuput are plain, empty classes. They derive from their "Generated" base classes, which carry the actual properties such as DocUniqueName and PPIUniqueIdentifier. The empty derived classes are clearly meant to be the place for customisation. But because they are not partial, any addition has to be made inside this file. Marking both as partial lets another file in the same namespace and assembly contribute members without touching this one. Inheritance already exists, and subclassing again would not help, because callers use these exact type names.

The keyword has to match across declarations. So any companion file must also declare these classes as partial, with no conflicting accessibility or base, or the build fails. I probably also need to check whether other sibling transaction classes in this file get the same treatment for consistency. The misspelling "Ouput" stays as it is, because renaming it would break callers. There is nothing behavioural to test. A compile check with a stub partial declaration in another file is enough to confirm the extension works.